Three dependency property registrations in this file (IsRename, IsMouseOnTop, IsMouseOnBottom) wrap their default value in a redundant cast, ((bool)(false)), where plain false already has type bool. The noise makes the declarations harder to read and triggers redundant-cast warnings. The wanted outcome is cleaner declarations with identical behavior. The same cleanup is being applied across the project.

Each of the three private static DependencyProperty fields is registered against TreeViewItem with a FrameworkPropertyMetadata whose default is written as ((bool)(false)). The literal false is already a bool, so the cast and its parentheses do nothing. Behavior stays the same either way. Writing plain false still boxes a bool into the object parameter. The default value type still matches the registered typeof(bool), so WPF's default-value type validation is unaffected. Only the literal changes; the names, owner types and field modifiers stay as they are.

I'll drop only the cast rather than touch anything else in these declarations. This matches the cleanup in the other files: (float)0.5 becomes 0.5f, and casts to IEnumerator, object and CuiObject go away where the expression already has a usable type. Re-registering these properties or changing their visibility is outside this tidy-up. No test is needed beyond a successful build. A quick check that the tree items still start with these flags false confirms the metadata default is unchanged.